In FindExistingChild, the local holding each child's id is named `Id`, differing only by case from the `id` parameter it is compared against, so `Id == id` is easy to misread. It should read clearly without any change in which child is found.

FindExistingChild walks parentNode.Nodes and works out an id for each child. In one branch it uses DocumentNum converted to an int when AddCostId is -1, and -1 otherwise. In the other branch it uses AddCostId. It stops at the first child whose value equals the `id` parameter. Because the local is `Id`, the comparison reads like the parameter compared with itself. Renaming the local to `childId` fixes that. I rename it rather than the parameter, so the method's signature stays as it is.

While here, the Convert.ToInt32 around AddCostId looks redundant. The code already compares that property with -1, so it is probably an int, but I need to confirm its type before dropping the call. The DocumentNum conversion stays, so a non-numeric DocumentNum behaves as it does now. A test should pin that the same child comes back in both branches, and that null comes back when nothing matches. Elsewhere, `isopen` in the Evolution connect check gets the same clarity treatment and becomes `evolutionError`.